The store screen code in storeMode uses throwaway StringBuilder names such as sb, sb2 and recycle when building display names and label text. Someone reading drawSolidOut, the selector update routine or the item drawing loop cannot tell at a glance what each builder holds: a sold-out overlay name, the shown item title, or a price label name. I want these locals to have names that say what they build, so the store code reads clearly and is easier to maintain. How the store looks and behaves must not change.

There are three spots that build strings with StringBuilder. drawSolidOut builds "owned_" plus the item index and passes it as the image name to baseImage for the "itemSoldout" overlay. The selector update builds the item's name from itemName[selectorIndex], adds " +" and modValue when modValue is above zero, and passes the result to update_flat_text for "item_name" when the item is not sold out. The item loop builds "price_" plus x for the first five items and uses it as the name of the flat text that shows itemPrice[x]. The builders are called sb2, sb and recycle. None of those names says what the builder holds, and recycle even suggests some reuse that does not happen.

I am giving each builder a name that matches its job: soldOutName, itemText and priceName. I am keeping the StringBuilder type and every call as it is. I could swap the builders for plain string concatenation or interpolation, but that changes code, not only names, so I am leaving it out of this pure readability pass. A shared helper that makes "prefix + index" names is also out of scope. Each name stays local to its method, or to its if block in the loop, so the new names cannot clash with each other. I still need to check that no field in the class is already called itemText or priceName, so that no local hides one.

Since only local names change, the output strings stay the same: "owned_N", "price_N", and the item name with its optional " +N" part. Nothing else in the file or project uses these locals, so no other edits are needed. A quick manual check that the sold-out overlays, price labels and selected item title still appear as before is enough. Any test would only need to confirm that the generated names and text are unchanged.